The serializers for the shop-type and zone-status enums in this protocol file refer to the members by names that no longer describe them. The shop entries read as goods and condition codes, and the zone entries read as stage progress. Other protocol files name the same shop types differently again, so one enum wears several vocabularies. The shop types should carry their real identities, from the Burning Crusade shop to the dragon discount shop. Zone statuses should describe manor states. The numbers sent on the wire must not change, so saved data and the server keep agreeing.

Today this file holds hand-written Write and Read routines for YZShopType and ZoneStatus. For YZShopType, Write emits field 1 as a varint and maps each member to a fixed wire number from 1 to 14: GOODS_ID to 1, GOODS_ID_COND to 2, and so on through GOODS_ID_COND_ACTNO_GOL_GOODS to 14. Read takes an int and matches it against the enum's own numeric values, casting each member to int. For ZoneStatus the same pattern holds with NOT_START, IN_CURRENT and PASSED going to 0, 1 and 2. In both readers an unknown number goes to ThrowEnumException, and the return after it only satisfies the compiler.

The problem is naming, not behaviour. The shop enum is being settled on one set of names that say what each shop is: BURNING_CRUSADE_SHOP, DRAGON_EXCHANGE_SHOP, DRAGON_EGG_SHOP, on through SAPPHIRE_SKIN_SHOP, DRAGON_SKILL_SHOP, DRAGON_SKIN_SKILL_SHOP and DRAGON_DISCOUNT_SHOP. Sibling serializers for the same enum use YZ_SHOP_TYPE_*, YZST_* and SHOP_TYPE_* names, and they move to this same set. ZoneStatus becomes MANOR_ALLIEGIANCE, MANOR_REBEL and MANOR_OPEN. The first name is spelled with an extra I, and callers have to use it exactly as spelled. Once the enum members carry those names, the old references here no longer compile, so this file has to follow.

I keep every wire number in place and rename only the members they pair with. Renumbering would need no more typing, but it would silently break compatibility with data already written and with the other side of the protocol. I also keep each switch explicit rather than collapsing Write into a plain cast of the enum to int. The comments here warn that the writer's fixed numbers and the reader's cast-based matching must stay in step. Keeping the explicit table keeps that contract visible, and a cast would quietly change the meaning if an enum value ever drifted from its wire number.

The pairing is positional. The member that wrote 1 becomes BURNING_CRUSADE_SHOP, the one that wrote 2 becomes DRAGON_EXCHANGE_SHOP, and so on to DRAGON_DISCOUNT_SHOP at 14. The manor states take 0, 1 and 2 in order. The sibling files map the same numbers to the same new names, so all the tables agree. I still need to check the enum definitions themselves. Each member's numeric value must equal the number its writer emits, or the reader, which matches on (int) casts, will disagree with the writer. That matters most for ZoneStatus, where 0 is an explicit value on the wire.

Everything else stays as it is. The field header, the default branches and the ThrowEnumException paths are untouched. Other serializers and callers in the project that still name old members will need the same rename; the compiler should find them. One sibling writer skips field 2 whenever the shop is the value mapped to 1, which is now BURNING_CRUSADE_SHOP. I will keep that rule and only change the name.

A test should round-trip every YZShopType and ZoneStatus member through Write and Read and get the same member back. It should also pin the wire numbers: BURNING_CRUSADE_SHOP must write 1, DRAGON_DISCOUNT_SHOP must write 14, and MANOR_ALLIEGIANCE, MANOR_REBEL and MANOR_OPEN must write 0, 1 and 2. Finally, reading a number outside those ranges should still throw.